Three mobile test files each carry the same eight-line setup that builds the enrollment manager on the UDB manager's address and session token, then registers it in the container. The copies can drift apart. One shared setup should be used, so every test wires enrollment the way the program's start does.

Today each test that runs inside CustomerDetailsChangeTests.WithSignedInAppAsync builds its own enrollment manager. It resolves IUdbManagerService and creates EnrollClientSettings with the Sandbox URL set to the UDB client's base address. It then constructs EnrollManagerService, selects Sandbox, copies the UDB AuthService token, and registers the instance as a singleton IEnrollManagerService. Those lines are identical in three files, written with fully qualified names. I'll move them into one internal static helper on CustomerDetailsChangeTests, next to WithSignedInAppAsync, because that class is already the shared entry point all three call. The helper takes the IAppContainer.

The token is copied once, at registration. The helper must therefore be called after sign-in, inside the callback, the same as today. One caller also reused the local udb variable to set the backend address environment variable, so that caller now resolves IUdbManagerService from the container inline. The helper's file probably needs using directives for the client namespaces. The existing tests, left unchanged, are what pin this down.